The golem has two behaviour bugs. After it is killed it keeps chasing and can start new attacks instead of just playing its death. While the Time Sword has it frozen, it can still slide around. A dead golem should only die, and a frozen golem should stay put until the freeze ends.

In the branch that makes the rigidbody kinematic and records positionY, the code turns navMeshAgent back on with no condition. That runs even while `stop` is set by a TSword freeze, so the agent can move the golem during the freeze. I will only enable the agent there when `stop` is false. The code that lifts the freeze still needs a check: it should turn the agent back on, because the golem has to move again once the freeze expires.

FixedUpdate also has no notion of death. Whenever enemyTarget is held, it runs the chase and attack logic, including the fallTime counter. I will ask eneHealth1.KillOnce() at the top and store the result in killOnce. If the golem is dead, I trigger "Death" and return early. That matches what FriendBrainNew's NPCs do, and it cuts off every later branch instead of guarding each attack path separately. The trigger fires again on every fixed step, so I should confirm that the animator's Death state does not re-enter or leave because of that.

Tests should check two things. First, a killed golem stays in the Death state across several seconds. Second, a frozen golem keeps its exact position until the freeze ends and moves shortly afterwards.